The code is full of explicit casts that convert a value to the type it already has, such as a float cast on a rotation angle that is already a float. They add noise and hide the casts that actually matter. They should go, with behaviour unchanged.

In the fight camera setup, mCamController.Set receives the leader's roll as Contex.LeaderPlayer.RootTrans.rotation.eulerAngles.z wrapped in a float cast. The euler angles are probably a float vector already, so the cast only clutters an already long call. The same pattern shows up elsewhere. There is a float cast on FlyAnimtionHeight, a Transform cast on Leader.RootTrans, a UIViewID cast on a ternary whose branches are both UIViewID, and a GSprite cast in a sprite comparison. The sweep covers several files, not just this one.

I am removing casts, not changing types, and only where the result type is already the target. The risky places are the arithmetic ones, for example the sprint blur ramp, where I drop the float cast on a subtracted time difference. If those operands were integers, the divisor still keeps its float cast, so the division stays floating point. This still needs a check at each site. For this call, a test should confirm it compiles and that the camera's starting roll matches the leader's rotation as before.